When the error words report "defrost unstable" together with "low-pressure unstable", or "OCS" together with the "AI1 connection fault", the alarm parsing does not list both alarms correctly, because each pair shares the same alarm number. Every alarm needs its own unique number so that simultaneous alarms all appear and can be told apart by their code.

Today the error-word parser sets alarm number 11 for both the defrost-unstable bit (0x08) and the lp_unstable bit (0x10) of data[pos + 0]. It also sets 18 for the OCS bit (0x08 of data[pos + 1]) and again for "AI1" in Error Word#5. If `items` is a keyed collection such as a dictionary, which the `Add(key, value)` calls suggest, a second `Add` with an existing key probably throws when both bits are set. Otherwise one alarm hides the other or shares its code. Either way, the keys collide.

I'll give each alarm its own free number: 39 for lp_unstable and 38 for OCS. defrost_unstable keeps 11 and AI1 keeps 18. This is simpler than renumbering the whole sequence, and it keeps existing codes stable for anything that stores or shows them. I still need to check that 38 and 39 are unused elsewhere in this method, and whether any consumer, such as resource lookups, history or a UI table, maps alarm numbers to meanings and needs the new entries. A test should set both bits of each pair at once and check that all four alarms appear with distinct keys and no exception.